Once the skidmark ring buffer wraps, the oldest segment still held in the buffer is never drawn, so every trail loses one quad at its tail. The section whose predecessor is the oldest still-stored mark should render, because that predecessor's slot has not been reused yet.

Both loops in the mesh update decide whether a mark gets a quad by checking that its `lastIndex` is not -1 and is strictly greater than `firstMarkToShow`, which is `numMarks - maxMarks`. The comment says the check is meant to skip sections whose predecessor's slot has since been reused. Index `numMarks - maxMarks` is probably still the oldest live entry, since slots are addressed by `% maxMarks` and only the next mark overwrites it. The strict comparison therefore drops a section that is still valid. I'll change it to greater-or-equal.

The counting loop sizes the buffers and the filling loop writes them, so both must use the same condition or the counts will disagree. The explicit -1 check has to stay. Before the first wrap, `firstMarkToShow` can be -1 or lower, so -1 could pass the bound on its own.

A test should add marks past `maxMarks` and check two things. The section linking to mark `numMarks - maxMarks` should be emitted, and `markSectionCount` should equal the number of quads written.